The tests for the first admin site leave two behaviours unchecked. Nothing confirms that a page still loads when the browser sends no Accept-Language header, and a client like that should get a normal page, not an error. The material type dropdown is only checked one level below the chosen parent. Nested descendants should also appear, in tree order, each with an indent that grows with depth. Both need coverage so that a regression in language detection or in the tree listing is caught.

Today the language tests all go through Site.Send or Site.Get. Those helpers probably attach an Accept-Language header or a Language cookie, so the path where neither exists never runs. If language detection reads the first Accept-Language entry without checking that one exists, a bare request could fail and no test would notice. I want a request with no extra headers. So I use a fresh HttpClient against Site.Url plus "/Index/Index" instead of the helpers, and assert only that the status is OK. Checking the page content would tie the test to a default language that I haven't pinned down.

The GetAllType test creates one parent and one child and expects a single entry whose text is "|" plus the child's name. That cannot tell a recursive listing from a flat query of direct children. I add a grandchild under the child and a deeper row under the grandchild, all with IsMap "1" like the existing child. I expect three entries in depth-first order: the child with "|", the grandchild with "|--" and the deepest with "|----". Because the whole JSON string is compared for equality, the test pins down ordering and indent width together. Wrong order, a missing level or a different prefix will all fail it.

The extra rows have to be cleaned up too. I delete them in reverse order of creation, deepest first, then grandchild, child and parent. No row is removed before its descendants, in case deletion or a constraint depends on that. The Get_Material_List assertion stays as it is, since it checks only that the direct child is present.